In SQL3SqldaNoNullCopy, the destination list parameter is named sqlVars, while the class's own source list is SqlVars. The two names differ only in case, which makes the copy loop easy to misread and hard to review. Rename the parameter so source and destination are clearly distinct, with no change in behaviour.

SQL3SqldaNoNullCopy walks the instance's SqlVars up to Sqld and skips entries whose NullIndicator is NULL_IS. It grows the caller's list with NewVar() until it has a slot at idx + cnt, then CopyVar copies the source entry into that slot. The trouble is that the caller's list is the parameter sqlVars, and the member list is SqlVars. Inside the loop, CopyVar(SqlVars[i], sqlVars[idx + cnt]) depends on a single capital letter to tell source from destination. A careless edit could easily copy a list onto itself or grow the wrong list, and the compiler would not catch it.

I will rename the parameter to toVars and update the header comment and every use in the body: the Count check, the Add, and the CopyVar target. This is purely a local rename. C# callers pass this argument by position unless one uses a named argument, so I should still search for "sqlVars:" at call sites. The log messages and the return value stay the same. No new test is needed, but existing tests should still show that NULL entries are skipped and that cnt matches the number copied.